When the app runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the invoice requests we send to QuickBooks contain values like "12,50" for Quantity, Rate and Amount. Reading invoice responses can also misread or drop the numbers QuickBooks returns. QuickBooks expects a period as the separator, so invoices come out wrong or are rejected depending on the user's Windows settings. Numbers exchanged with QuickBooks should always use one fixed format, whatever the local culture, for both sending and reading invoices.

In InvoiceService, every numeric field written into the QuickBooks XML is formatted with a bare decimal.ToString. The add request uses "0.00" for Quantity, Rate and Amount. The modify request uses "0.0000" for Quantity and Rate, "0.00" for Amount, and "0.0000" for the group header's Quantity. With no format provider, these calls take the current thread culture. On a machine set to de-DE or fr-FR, for example, 12.5 becomes "12,50". On the parse side, the response handler fills InvoiceLineRet.Rate, Amount and Quantity, and InvoiceLineGroupRet.TotalAmount, through decimal.TryParse with no culture. That also follows local settings, so a value such as "12.50" from QuickBooks could parse to the wrong magnitude under a comma-decimal culture, or fail and fall back to 0.

The cause is that the exchange format with QuickBooks has nothing to do with the user's display culture, yet the code ties the two together. The fix is to pass CultureInfo.InvariantCulture at every one of these points. I will keep the format strings exactly as they are, so the two-decimal and four-decimal choices and the forced header quantity of 1 stay unchanged. For parsing I will use the TryParse overload with NumberStyles.Number and the invariant culture. NumberStyles.Number is what the plain overload uses by default, so the only change in behaviour is the separator.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the thread culture once at startup. That is more global than it should be. It would also change how numbers and dates appear in the UI for users who want their local format. Passing the provider at each call site is wordier, but it is explicit and keeps the XML layer independent of UI settings. A wrapper helper in QuickBooksService would reduce repetition, but the call sites already pass a string to MakeSimpleElem, and the explicit provider is clearer to a reader.

Invoices are only one of the request builders. The estimate builder and its response parsing, purchase orders, bills, payment TotalAmount and PaymentAmount, and the item group bundle quantity all format decimals the same way, so they need the same treatment. The bundle quantity uses a parameterless ToString, so there it becomes ToString(CultureInfo.InvariantCulture) with no format string. I should also search the whole project for other bare ToString or Parse calls on decimals that feed QuickBooks XML, since this probably isn't the full list.

On edge cases, the invariant culture produces no thousands separator with the "0.00" pattern, which is what QuickBooks wants. Negative discount amounts still format with a leading minus. NumberStyles.Number accepts thousands separators on input, which is harmless here. Empty or missing nodes still fail to parse and fall back to 0, as before. Note that the Amount > 0.00m check in the add path is a numeric comparison and does not depend on culture.

A test should run the invoice add and modify builders with the current culture set to something like de-DE. It should assert that Quantity, Rate and Amount come out as "2.00", "12.5000" and similar, with periods in the expected decimal counts. A second test should feed a response XML with period-decimal values to the response parser under the same culture and check that the rate, amount, quantity and group TotalAmount parse to the right values rather than 0 or a value off by a power of ten.